Undoing an unregistration can register a file a second time. This happens when the same path has been registered again in the meantime by an operation that is not on the undo stack. Afterwards there are two records for one path. Undo of an unregistration should never leave a duplicate record for a path.

ReAddFileCmd._exec puts the stored ACFile back through ResMgr.ACFileMgr.ReAdd, keeping its ID and information, and fails only if ReAdd itself returns false. It never checks whether the path is already registered. Suppose the files were unregistered and then registered again by a command that saves no undo (SaveUndoCmd false). Undoing the unregistration then re-adds the old record next to the new one. The fix is to check first whether ResMgr.ACFileMgr.GetFiles(acFile.FullPath).Count is greater than 0, and if so fail the same way a failed ReAdd does. I'm checking in the command rather than inside ReAdd because ReAdd may have other callers that expect it to stay as it is; that still needs a look.

When the command fails, undoCmd stays null, so that file gets no redo entry. I'll update the class summary to describe this. A test should cover register, then unregister, then register again without saving undo, then Undo. It should check that each path has exactly one record and that the file count is unchanged. The test can also cover the partial-undo continuation that is being added in the undo/redo processors.